The Visio editor code has collected a lot of noise: local variables that only copy another value, results that are stored and never read, and helper objects that are built and never used. This makes the load/save handlers, the code-generation step that adds using directives, the connection-removal paths and the mouse-up handler harder to read, and it produces compiler warnings. The same pattern appears in the shape-scanning loop elsewhere in the project. The code should be tidied so every local earns its place. What the editor does, and what code it generates, must not change.

Today the load handler copies fileName into projectPath, sets VISIOControl.Src from it, reads VISIOControl.Document into a local and sets Saved = true on that local. OnSaveVisio makes the same projectPath copy, calls SaveAs on it, then pulls the document into another local only to mark it saved. Neither local does anything that using fileName and VISIOControl.Document directly would not. I will keep the order: Src is set before Document is read, and SaveAs happens before Saved is set. That order is what keeps a fresh load or save from looking dirty, and the existing comments depend on it.

The code-generation step assigns every FCM.AddImport result to an EnvDTE80.CodeImport called imports, then overwrites it on the next line and never reads it. I will call AddImport as plain statements. The namespaces, their order, the -1 position, and the Behaviour-only block for Runtime, MTS and AMS all stay as they are, so the generated using list is the same.

In the connection-removal code, Oggetti is just TipoArrivo under another name and is passed as the same argument to both RemoveConnection calls. I will pass TipoArrivo directly. In another method, TipoReliazione reads param[2] and nothing uses it. Dropping it is the one place where behaviour could change slightly: if param ever held only two entries, the old read would have thrown and the new code will not. That is no loss, but I want it noted. Two methods construct a ReadNamedCustomProperty that is never used. Before I remove those I still need to check that its constructor has no side effects. I expect it has none. The delete loop copies Mie[i] into VediJI only to call Delete, so I will call Delete on the element itself.

onMouseUpEvent takes type and immediately copies it into typeObject. The cleaner fix is to rename the parameter to typeObject and drop the local, since the body already uses that name everywhere. Renaming the local to type would touch far more lines. The XML doc param tag has to be renamed to match. The summary says library methods invoke it, so I still need to confirm no caller passes the argument by name. A positional caller is unaffected.

The same kind of alias sits in the shape-scanning loop in the other file: theObj is obj as Shape, and it is used for the Agent, Behaviour and Knowledge name checks and for Connects. There the loop variable is probably already a Shape. In that case the cast adds nothing except turning a wrong type into a null-reference failure later, so I will use obj directly and keep the conditions word for word.

None of this should change observable behaviour, so tests should check that nothing moved. After loading a file, the document should report Saved as true, and the same after OnSaveVisio writes to the given path. A generated Knowledge class should get exactly the five base usings, and a Behaviour class those five plus the three extra. Removing a connection should still call RemoveConnection with the target type and the same attribute strings for both the Knowledge and the Behaviour branches. Dropping a shape should go through onMouseUpEvent and handle it as before.